The module load figures from ModuloService come back in the wrong order. GetCargaHorariaModulo and GetCargaHorariaModuloTotal return lesson periods first and hours second. FaltasService, and the related ModuloServiceNew total calculation, read these pairs as hours first and lesson periods second. As a result, absence and attendance figures built from module loads use periods where hours are expected, and hours where periods are expected. Both methods should return hours first and lesson periods second, matching how their callers already consume them, so that attendance percentages and load totals come out right.

Both methods in ModuloService build a two-element List(Of Double) from DistribuicaoModulo. GetCargaHorariaModulo sums column 0 (CargaHorariaTempos) into tempos and column 1 (CargaHoraria) into horas, rounds each to 2 decimals, and returns {tempos, horas}. GetCargaHorariaModuloTotal selects the module FK, CargaHorariaTempos and CargaHoraria. Per module it accumulates CargaHorariaTempos into index 0 and CargaHoraria into index 1. So both put lesson periods first. The consumer, FaltasService.8, treats index 0 as hours. ModuloServiceNew.GetCargaHorariaModuloTotal_Portaria235 also uses the {hours, periods} order. I still need to confirm both of those where they read index 0 and index 1.

I could swap the indices at each call site, or I could change the producers. The convention set by the Portaria235 variant is {hours, periods}, and the callers already assume it. Changing the two producers brings the whole family into one order, and I don't have to chase every reader. The SQL select order can stay as it is. I only change which column feeds which slot. In GetCargaHorariaModulo that means returning {horas, tempos}. In GetCargaHorariaModuloTotal it means adding r(2) into index 0 and r(1) into index 1. The docs should state the new order and point at the reader, so nobody flips it back.

The risk is any other caller that came to rely on the old periods-first order. Before changing anything I need to search for every use of GetCargaHorariaModulo and GetCargaHorariaModuloTotal, and check each one's indexing. If a caller had worked around the old order by swapping the indices itself, that caller has to drop its swap now. Null columns already sum as 0, and that stays the same. The rounding in GetCargaHorariaModulo still applies to both values. GetCargaHorariaModuloTotal does no rounding, and that also stays the same. A module with no distribution rows yields {0, 0} from GetCargaHorariaModulo. It is simply absent from the dictionary in the total method.

A test should pick a module whose CargaHoraria and CargaHorariaTempos differ, for example 30 hours and 36 periods. It should assert that index 0 is the hours and index 1 is the periods, for both methods. It should also check that sums over several distributions and over the classes sharing a NumeroOfertaCurso land in the right slots. Ideally it also checks that the attendance figure computed through FaltasService uses the hours value.